When the game server answers with something that is not valid JSON, such as a "service busy" HTML page, the request handlers never reach ERROR. The coroutine ends with the state still RUNNING, so any poller waiting on it waits forever. Every request should end in ERROR in that case, just as it does when the server cannot be reached. The level-up and star-up handlers also overcharge. Levelling a hero already at 99 takes the jewels and gives no level back. Star-up at 5 stars charges the 18000 again. At either cap the player should lose nothing.

Each response handler wraps `JsonMapper.ToObject<...>(w.text)` in a try that only catches `UnityException`. The catch block logs the message and, according to the intent of the handler, sets the state to ERROR. Anything else the JSON mapper throws on malformed input is not a `UnityException`, and an HTML body is malformed input. That exception escapes and kills the coroutine before any state is set, which leaves it RUNNING. The fix is to catch `System.Exception` in every one of these handlers. I want to apply it uniformly to the hero data, exit map, hero level-up, hero star-up, item level-up and max map level responses, rather than listing specific LitJson exception types. A parse failure of any kind should map to ERROR, and I don't want a future mapper exception type to bring the hang back. The comment on the first handler needs to say that a parse exception now leaves the state ERROR.

In the level-up success path, `level++` is followed by a clamp to 99. The comment there admits the cost was already paid and is not refunded. I will add the jewels back at the cap, computed as `level * 10` after clamping. That is probably the same formula the charge uses on the pre-increment level of 99, but I still need to check the charge site to confirm the amounts match. No analytics event is sent at the cap, and that stays as it is.

In star-up, the cap check sets `starLevel` back to 5. The cost ladder that follows is a separate if chain, so the branch for level 5 charges again. Turning the first cost check into an `else if` hangs the whole ladder off the cap check. Past the cap, nothing is charged. Below the cap, behaviour is unchanged. This is simpler than adding a refund, and it avoids a transient negative-jewel check firing on a charge that should never happen.

Tests should run every request once against an unreachable port and once against a local server that returns an HTML page, and assert ERROR each time. That pins down that the JSON failure path matches the connection failure path. Separate checks should confirm that jewels are unchanged after levelling a hero at 99 and after star-up at 5.